Edit-mode detection depends on the add-in finding Excel's command bars and hooking their updates on its own. That couples the add-in to the live Excel object and makes the wiring hard to follow or swap out. The entry class should supply the host's command bars, with update notifications already connected. Behaviour should stay the same: the save control still shows whether a cell is being edited, and nothing is hooked when start-up stops early.

At start-up, after VividAddIn's start-up over the host's Excel returns without stopping, the entry class only subscribes `addIn.CommandBars_OnUpdate` to `addIn.CommandBars.Update`. It takes for granted that the add-in already holds a command-bars object tied to Excel. I want the entry class, which owns `this.Application`, to build that object. It should wrap `this.Application.CommandBars`, forward Excel's `OnUpdate` into the wrapper's handler, give the wrapper to the add-in, and then subscribe the add-in's handler to the wrapper's `Update`. I prefer this to leaving construction inside the add-in with only the subscription living here. That split scatters one piece of wiring across two places, and it keeps the add-in reaching into COM itself. With this change the add-in only needs the object it is handed.

Order matters. The wiring must sit after the early return, so an unlicensed start-up hooks nothing. The wrapper has to be assigned before the add-in's handler is attached. The add-in keeps a reference to the wrapper, which probably keeps the COM event sink alive. Elsewhere, VividAddIn's `CommandBars` property needs a setter, and the add-in should stop creating or hooking command bars itself, or updates would arrive twice. That needs a look. The header comment should describe the handover. A test should check that one host command-bar update reaches `CommandBars_OnUpdate` exactly once, and that nothing is wired when start-up stops early.